The asset updater currently installs a downloaded file even when its contents do not match the md5 recorded for it in the remote project manifest. A corrupted or altered download then ends up among the updated assets. The update should fail instead, leaving the existing file untouched and nothing left in the download cache.

In StreamingAssetsManager the download loop fetches each entry of downloadList with WWW and aborts with UPDATE_ERROR only when the request is not done or reports an error. Otherwise it writes fileWWW.bytes to the cache path, so the manifest's md5 never gates anything. My fix adds a third condition to the abort check: hash the bytes with FileManager.GetBytesMD5 and compare the result to the md5 of the matching entry in remoteProject.assets. I do the check before the write so that a bad file never touches disk, rather than writing it and cleaning up afterward. Array.Find assumes every downloaded name has an asset entry, which probably holds because downloadList is built from the manifest. I also dispose the WWW on both the error path and the success path.

In DownloadTests I extend the update scenario with a new step. On the server, News.txt is overwritten with "tampered", while the manifest's md5 for it is set to the one for the content "later", and the manifest version is bumped to 1.0.2. The test should pin the event sequence UPDATE_START 0/1 followed by UPDATE_ERROR 0/0. It should also check that the installed News.txt still reads "news" and that no copy sits in downloadCache.